In the dimmer controller's setup, the local variable for the "on" switch button is named `buttonOff`, even though it builds `_switchOn` and wires `on_switch_on_Clicked`. The misleading name makes the on/off wiring easy to misread. Rename it so it reflects the on switch, with no change in behavior.

Right now the setup code creates a 3D button with `syvelinGui3dSystem.Create3dButton()`, parents it to `oObj`, places it at `_textOffsetZ`, and stores its `syvelinController` in `_switchOn`. The local holding that button is called `buttonOff`. Everything after it (corner resolution and radius, the `onClickedCallback` hooked to `on_switch_on_Clicked`) treats it as the on switch. So the name is wrong, and anyone reading it might think the on and off buttons got swapped. There is probably a separate off-button block further down, and the stray name invites confusion or a copy-paste slip there.

The fix is a pure rename to `buttonOn` in the four places it is used. Creation, parenting, position and assignment all stay as they are. The variable is local, so nothing outside this method refers to it. I still need to check that the off-button code doesn't also declare a `buttonOn` in the same scope, which would cause a compile error. No behavior test is needed. The method just has to compile and produce the same button setup.